When an event involves two cameras, the Central Monitor plays back only the first one from the event's time. The second camera is shown live, but its recording around the event is never replayed, even though the console already lays out playback panes for a two-camera event. Operators reviewing an alarm therefore cannot see what the second camera recorded. Both cameras of a two-camera event should play back together from the event's time less its prebuffer, in the console's playback panes, each labelled with its server and camera number. One-camera events should behave as they do today.

Today `OpenEventCameras` opens each of the event's cameras live in the two live slots, looping over `nCams`. Playback is handled separately and only for `nCamNo1`. The method calls `Module1.re` into playback slot 0, then `Module1.rl` on slot 0, then `Module1.xh` on the playback sync helper for slot 0. It then names a single pane, `m_nPlaybackWnd`, and gives it that pane's server and camera number. For a two-camera event the console puts playback at window 2, so window 3 stays empty and the second camera's recording is never shown.

The fix is to treat playback the same way as live. I will loop over both positions. For each camera that exists, I open it with `re` into playback slot `nPos`. Only if that open succeeds do I register the slot with the sync helper through `xh(..., nPos, true)`. The old code ignored the return value of `re` and registered slot 0 regardless. Registering only the slots that really opened keeps the sync helper from waiting on a slot that has no stream. I will call `rl` once, after both slots are set up, so the two start from the same point and stay in step. That is the reason for using the sync helper at all, rather than opening two independent playbacks.

One detail changes here. `rl` used to run only when `nCamNo1 >= 0`, and now it runs unconditionally inside the block. I still need to check that calling `rl` with no playback slot opened is harmless. If it is not, I should guard it on at least one slot having opened. The later fallback, which checks `ri(m_pPlaybackViewer) == 0 && nCamNo1 >= 0`, stays as it is. I should confirm it still makes sense now that two slots may be open.

Naming has to follow the same pattern. I will label panes `m_nPlaybackWnd + nPos` for both positions. Each label is taken from `IsPlaybackOpen(nPos)` and the matching camera number, or cleared to "" when the slot is not open. For a one-camera event `m_nPlaybackWnd` is 1, so the second iteration clears window 2. That pane should be empty in that layout anyway, and this also wipes any label left from an earlier two-camera event. For a two-camera event, windows 2 and 3 get their labels. The pane times are already cleared for all four windows afterwards, so the panes wait for new frames as before.

The class summary and the method's doc comment describe single-camera playback. I will reword both to say the cameras are played back in step in slots 0 and 1, starting from window 1 or 2 depending on the layout.

The existing UI test covers this. After acknowledging and adding a two-camera event (cameras 2 and 3), it already expects playback in pane 2 labelled "Site A - 3". It should also expect pane 3 to receive frames and be labelled "Site A - 4". The test should keep its current checks: the one-camera case still plays back in pane 1, and pane 1's time label is empty after switching events.